The AI script still uses older, wordier C# forms. In no_crash, a RaycastHit is declared on its own line before the raycast fills it, and Main wraps Random.value in extra parentheses. Tidy these into modern C# idiom so the code is easier to read, with behaviour exactly as it is today.

Right now no_crash declares `RaycastHit hit;` and then passes it as `out hit` to Physics.Raycast with a range of 500, and checks it afterward for a "ground" tag and a distance under 25. I can declare the variable inline with `out RaycastHit hit`. Its scope is the same block, so the later check still sees it, and the raycast's return value is still ignored, as it is now. In Main, the parentheses around Random.value are redundant. Multiplication already binds tighter than addition, so `0.3f + Random.value * 0.5f` gives the same interval as before. The same holds for the find_near_enemy and attack intervals, and the initial delays of 1 and 5 stay the same.

The raycast in plane_sys.fire follows the same old pattern, so I'll convert it too, for consistency. Inline out variables need C# 7, so the project's language version probably needs a quick check. There's no new behaviour to test. The only useful check is that the project still compiles and that the AI and firing behave as they do now.